In the create-web-view window, the display type, call state and call direction drop-downs show no choices, and the chosen display type never reaches the view model. Users need to pick from the valid values, and their display type choice has to take effect when the web view is created.

Right now CreateWebViewView only runs InitializeComponent and then sets up its bindings inside WhenActivated. Nothing gives ComboBoxDisplayType, ComboBoxCallState or ComboBoxCallDirection any items, unless the XAML does, which I still need to check. There is also no Bind between SelectedDisplayType and ComboBoxDisplayType.SelectedItem, so that selection is lost. The call state combo already has a Bind to SelectedCallState. I'll fill each combo with Enum.GetValues of its own enum (WebViewDisplayType, WebViewCallState, WebViewCallDirection) straight after InitializeComponent. The values are fixed, so they don't need to live in the view model or be part of an activation subscription.

Next I'll add a two-way Bind for SelectedDisplayType, placed next to the call-state binding and given the same DisposeWith(disposable) so it ends when the window deactivates, in line with the comment at the top. Because SelectedItem is an object, the bind probably needs the enum to convert, and I should confirm SelectedDisplayType really has the WebViewDisplayType type. A test should check that every combo lists all enum members and that choosing a display type updates the view model, and the reverse.